The Sign MonoBehaviour's sign-in reward code uses vague local and parameter names. The loop variable that cleans up the floating reward copies is called "tem", and GetItem签到获取道具 takes parameters named "go" and "vec". Readers can't tell that one is the prefab to spawn and the other is the day's stamp position that drives placement and the upward float. The names should say what the values are, so the positioning logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now GetItem签到获取道具 takes a GameObject "go" and a Vector3 "vec". It instantiates "go" and parents the copy under the object found as SignPanel. It sets the copy's local position from "vec", shifts local X to vec.x + 100, and tweens world Y toward vec.y / 100 + 2 over 2.5 s. Elsewhere a foreach over daojuItem destroys each entry, and the loop variable is "tem". None of these names tells a reader that "go" is a prefab or that "vec" is the stamp's local position. The existing comments have to explain that instead, and "tem" reads like a typo of "item".

I'm choosing a pure rename: "go" becomes "prefab", "vec" becomes "stampPos", and "tem" becomes "item". The foreach's "item" doesn't clash with the "item" local in GetItem签到获取道具, because they are in separate methods. I considered tidying further, such as merging the two localPosition assignments into one Vector3. I'm leaving those alone, because this change should stay a rename with no effect on behaviour or tween timing.

Parameter names aren't part of the method signature for positional calls. Callers probably pass arguments positionally, but I still need to check for any named-argument calls to GetItem签到获取道具 and for inspector or UnityEvent wiring, which binds by method name and type, not by parameter name. A test doesn't need new assertions. It only needs to confirm that the spawned copy still lands 100 units right of the stamp at the stamp's local Y and floats to the same world Y.